Scheduled email jobs in the shopping cart flow are stored with a bare process type id of 20000, and the process scheduler filters next emails on that same literal. The value should be named so the writers and the reader of scheduled processes stay consistent and readable.

Today the scheduling record for the invitation email is built with apr_prpid set to the literal 20000. The GetProcess query in the process scheduler relies on that exact number when GetNextEmail is set, to pick out email jobs. Because nothing ties the two together except a repeated magic number, a typo or a later change in one place would quietly stop emails from being picked up. I want the value to come from the ProcessType enum, cast to int, as (int)ProcessType.Email. The database column stays an int, and the stored value should stay 20000, which I still need to confirm in the enum.

The same literal appears in the other shopping cart scheduling block (email 9075) and in the GetProcess filter, so both move to the enum as well. A related hardcoded mail config id, 150, becomes MailLayoutTypes.COVIDCertificateConsents. A test should pin down that a scheduled invitation is still returned by GetProcess when GetNextEmail is true, and that the stored apr_prpid is unchanged.